Several gameplay bugs need fixing, each with a regression test.

- In the weapon shop, pushing the left stick left or down does not move the cursor. It only reacts when the stick comes back past the threshold.
- Meat chunks from an exploding zombie turn their sprites the wrong way compared with their physics boxes.
- Adding a second radioactive smoke cloud drags the first cloud to the new spot. It can also report the fade while smoke is still visible.
- Bomb blast particles should visibly grow as they age.
- The zombie manager should survive being cleared and loaded again mid-game.

The shop and weapon-selection screens read the stick with an edge test against last frame's value, held in `xpresion` and `ypresion`. The rightward test is correct: `Left.X > 0.5f && xpresion < 0.5f`. The left and down tests are the wrong way round: `Left.X > -0.5f && xpresion < -0.5f` is true on the frame the stick leaves the left zone, not when it enters it. So a player holding the stick left sees nothing until release. I will make both comparisons mirror the right-hand case. For the test, I unlock the laser by setting `armasBloqueadas[2] = 0`, which is probably the laser's lock. I feed two `GamePadState`s through `Input.Lee` with the stick at -1, the second also holding A, and call `Update` directly. Then `ArmaPrincipal` must be `Laser`, reached by wrapping round from GunB.

For the meat chunks, `parteExplosionZombi.Update` builds the sprite's right vector from `Orientation.GetRow(0)`. For a rotation matrix, row 0 is the transpose's axis. The body's local X axis in world space is column 0. The two agree only when there is no rotation, a rotation about X, or a half turn, so I switch to the column. To pin this down, I give the box a quarter turn about Y, where row 0 and column 0 differ in the sign of Z. After one `Update`, I check that the billboard's scene object has `World.Up.Z < 0`. That sign follows from the column; I still need to confirm that the billboard builds its world matrix so the up vector carries it. The animation, billboard and scene object are held in private fields, so the test reaches them by reflection rather than opening them up just for testing. Separately, the burst reuses the same four bodies, so I also clear their linear and angular velocities before applying new impulses.

In the smoke code, `AñadeHumoRadiactivo` sets the parent system's `Pose` on every call, so every earlier child moves with it. I will give each new child its own pose instead. `updateHumo` ends the cloud as soon as any enabled child has zero particles. A child added a moment ago has zero particles, so the fade would be reported too early. The rule should be that no enabled child has particles left. The test waits until the first cloud is active and has not reported, adds a second, and expects `updateHumo` to return false. A standalone `ParticulasHumoRadiactivo` with clouds at X = 20 and X = -20, updated for one second, must keep every active particle of the first child at X > 10.

For the bomb, the test only checks the outcome. It creates the system with `paticulaExplosionBomba.create()`, runs ten 1/60 s steps, and expects `Size` values below 1 alongside values above 3. I still need to look at how size is driven in that system; it is probably fixed or never tied to age.

For the manager, the test calls `clear()` and then `LoadContent` and `LoadParticulas` on the running game with a fresh `ContentManager`, `SceneInterface` and `BillboardResource`, and then runs five frames. The aim is to catch failures that appear only on the second load, such as stale particle systems or scene objects. Whatever needs fixing in the manager still needs a look.

Two smaller items go in at the same time. The "press start" label is centred using the width of "Press Start", so I measure the string that is actually drawn. The Live test gains a case where another profile signs in and sharing must stay off.